The classic client's tests carry short tracking labels next to their test attributes, such as "// L1" through "// L4". The telemetry tests do the same in a doc summary that opens with "W9:". These tags mean nothing to someone reading the tests today. They don't say what a test checks, and they don't point anywhere that is maintained. The tests should read on their own terms: the method names and summaries describe the behaviour, with no opaque prefixes or trailing codes.

In ClassicClientTests, each of the four facts has a trailing comment after [Fact], from "// L1" to "// L4". The method names already say what is checked: the start screen shows placeholders or the saved sign-in, connect verifies with the portal and dials each protocol, disconnect ends the connection found at start, and the email placeholder clears on first focus. The labels add only a number whose meaning is unclear. The TelemetryTests summary has the same problem with its "W9:" prefix.

I will drop the tags and leave the attributes as plain [Fact], with nothing after them. In the telemetry summary I will remove the prefix and capitalise the sentence that follows, so it reads "The view model's events batched to…". I considered replacing the codes with fuller comments, but the method names already carry that information, and a second description would only drift away from them. Test bodies, the Run helper, and the [Collection("web service")] attribute stay as they are.

Before finishing, I should search the rest of the test project for other L-number or W-number tags. Leaving a few behind would make things more confusing than either keeping all of them or removing all of them. This is a comment-only cleanup, so no new test is needed. The only check is that the suite still builds and that the same four classic-client facts and the telemetry tests run and pass exactly as before.